In the basket order import screen, when no client account is selected, the sender keeps its previous price and price type instead of taking the form's current values. Rows that carry their own account should still be sendable with up-to-date settings, while the missing-account error keeps showing.

Right now, when frm.CmbClientAccount.SelectedClient is null, the method sets the error on the account combo and returns false at once. That early return skips the lines that copy frm.Price and frm.CurrentPriceType into _basketSender. Any later send of rows that name their own account then uses stale settings from an earlier call. The return value still matters to callers as a sign that a client was chosen, so I keep it. I drop the early return, let the assignments always run, and return tc != null at the end.

I would rather not return true with no client, because callers probably use false to block a send for the whole basket. Whether they still allow rows with their own account needs a check. The comment should describe the new behaviour. A test should select no client, change price and price type, and check that the sender picks them up, the error is set, and the result is false.